The text listing of cards (toggle cooldowns) under a holder comes out in the wrong order whenever cards sit on more than one row. In slot mode the row is ignored, and otherwise the order depends on how the rows are spaced. Both modes should list cards in plain reading order, top row first and left to right within a row, so the output is predictable.

Right now the ordering key is a single number. In slot mode it is just localPosition.x, so two cards with the same x on different rows get mixed together. Otherwise it is x minus ten times y. That works only while the vertical spacing, times ten, is larger than any horizontal spread. A wide row or tight row spacing lets x win over y, and cards jump between rows. Tuning the multiplier only moves the limit somewhere else.

I'll replace the weighted sum with a real two-level sort: OrderByDescending on y, then ThenBy on x. This gives top-to-bottom, left-to-right order whatever the spacing, and the same rule for both modes. The slot index stays computed from x only, so the "[n]" labels don't change. Cards at exactly equal y and x keep their relative order, because LINQ's sort is stable. A test should put cards on two rows where the older key would have interleaved them, and check the names in the result. The card test helper is also being renamed from Card to CardNamed, probably so it is not confused with the Card component.